Crew who go outside the ship to work on a far-off job keep working, or keep flying, until their suit oxygen runs out, and then they die. They should break off whatever they are doing, head back aboard through an airlock to refill, and only then take up work again. A repair or construction site far from the airlock should no longer cost the crew's lives. The career playthrough test, where crew carry metal outside to build crew quarters, should also still pass once crew make these trips back for oxygen.

As things stand, a crew member's Update only gives out a fallback job when Job is null. Nothing looks at oxygen while a crew member is out in space, so a repair or build job far from the airlock keeps them outside until the tank is empty. I plan to add one refill-oxygen job per simulation, kept in a ConditionalWeakTable keyed by SimRoot just like the homeless job. At the top of Update, I ask whether that job is valid for this crew member. When the answer differs from whether they are already on it, I unassign their current job and, if they need oxygen, assign the refill job. The same check takes them off the refill job once they are back aboard, and the null-job path then gives them work again. This is simpler than putting oxygen checks into every job that sends crew outside, and it takes priority over any job.

The refill job's validity rule, roughly "in space and down to half a tank", needs care so the crew don't flip back and forth between jobs every tick. The crew member also has to turn back early enough to reach the airlock before the tank runs out.

For tests, I add a repair test that lays armor far from an airlock. It checks that a crew member takes the refill job, comes back as ShipCrew, and that KilledCrew stays zero. The career test's crew-quarters build now includes trips back aboard for oxygen, so it runs longer. I raise its wait for the crew quarters to finish from 120 to 300 seconds, and also raise the earlier wait for the freighter's metal to 300 seconds. I update the test comment to describe the airlock trips.